The diagram form decides which list of image sizes to offer by comparing the About dialog's signature state against a value from an enumeration that the other drawing forms do not use. Each drawing form currently checks that state against a different enumeration. The diagram form should use the same single definition of the "undetermined" signature state as every other form. Its size combo, the bitmap it creates and the resized export should then all read from one table. If they read from different tables, the selected index can point at the wrong size or go out of range.

In the diagram form, three places branch on DLGAcercaDe.EstadoFirma. The size loader fills CBTamaños from FRMTamaño.Resoluciones100 or ResolucionesSoportadas100. CBTamaños_SelectedIndexChanged builds MBDiagrama from one of the same two tables. The resize routine near the end uses the same two-way choice, and its comment says it must match the loader. All three compare against ResultadoComprobacionDll.FirmaNoValida. The other forms compare the same property against AcercaDe.EstadosFirma.Ninguno, EstadoLicencia.LicenciaTrial, EstadosFirma.NoFirmado, Enumeraciones.EstadoFirma.NINGUNO or Enumeraciones.EF.NO_FIRMADO. Those can't all match the property's real type. The comparison probably either fails to build or compares values that don't line up with what the property returns. When that happens, the table picked for filling the combo and the table picked for indexing it are no longer guaranteed to agree.

I'll point all three checks in this form at Enumeraciones.EstadoFirma.INDETERMINADO, the member the other forms are moving to. I could keep a local alias or convert between enums, but that keeps several definitions alive. A single shared member is what ties the forms together. The three sites must change together, because SelectedIndex from the combo is used directly as an index into whichever table the later branch picks. If one site is left on the old value, the bitmap size drifts from the listed item, or an IndexOutOfRange is thrown when the other table is shorter. I'll also check that nothing else in this form still refers to ResultadoComprobacionDll.

A test should cover both branches of the state. For each one, the number of items in CBTamaños should equal the length of the table used. The MBDiagrama width and height for a given selection should match the text of that item. The resized export should use the same dimensions.